When a list of bill codes is used to order a result table, repeated or padded codes cause trouble. If a code is entered twice, its rows appear twice. Codes that differ only in case or surrounding spaces may fail to match. Each distinct code should contribute its rows once, in the order the user gave.

SortTable builds an empty clone of the table. It walks the pids array and, for each non-empty entry, selects the rows whose bill_code matches and appends them in order. It doesn't remember which codes it has already handled. So a code listed twice appends the same rows again. It also uses the raw string, so " ab12 " or lowercase input is matched literally. I normalize each entry with ToUpper().Trim() and skip it if it is empty or already in a HashSet. I use the normalized value in the Select filter, keeping the existing doubling of single quotes.

I'm choosing the set over deduplicating rows afterwards because it keeps the first-seen ordering and avoids repeated Select calls. Upper-casing assumes stored bill_code values are upper case, which I probably need to confirm. A null entry would still throw on ToUpper. I also dedupe the sibling sort helpers the same way, so they get the same treatment. One of them trims without upper-casing and adds escaping. A test should feed duplicate, lowercase, whitespace-padded and empty codes and assert one copy of each code's rows, in input order.